Syncing with a folder depth of -1 is meant to cover the whole folder tree with no limit, but in practice only the top level and its direct subfolders are handled. Files nested deeper, such as a file three folders down, are never downloaded from the cloud and never uploaded from the local side. Apps that keep nested folder structures lose data without any error. Unlimited depth should really reach every level, in both directions, for refresh and for sync alike. A regression test should prove that a deep tree on each side ends up on the other side.

In the managed folder code, RefreshLocalContent, RefreshCloudContentAsync and SyncAsync each recurse into subfolders only when `depth > 0 || depth == -1`, and they pass `depth - 1` down. The comment says -1 "stays negative and keeps matching -1", but it does not. The first subfolder gets -2, which fails both checks, so it handles its own files and then stops. The tree is cut off one level below the base. For that reason the test has to go at least two levels deep on each side.

I could loosen the check to "any negative means unlimited", but that quietly changes the meaning of every negative value. I prefer to keep -1 as the one sentinel: pass -1 down unchanged, and count a positive depth down as before. The same change goes into all three recursion points so that refresh and sync agree. I also fix the comment, since it states exactly the wrong belief that caused the bug. A positive depth behaves as it does today.

The test in this file needs settings that manage and sync everything, with `Depth` set to -1, and `ICloudFileManagerContainerSettings` that include no file in a container (`IsFileIncluded` false). That way, plain files move and the test does not depend on container packing. The cloud side is a `ServiceLocalFolder` over a temp folder, with the app base "App" and the company base left empty. `UseCloudFolderCache` is off so the cache cannot hide a stale listing. I create `App/a/b/c/down.txt` in the cloud and `x/y/z/up.txt` locally, then call RefreshAsync(-1) and SyncAsync(-1) and assert that the sync returns true. Finally I read each file back on the opposite side with its exact content, which checks both the download and the upload paths through the full depth.